The NAT test and the SIP call test each carry their own copy of the code that writes a 440 Hz tone for the microphone, points SDL's disk audio at it and at a fresh speaker file, and later checks whether that speaker file got loud. The two copies are nearly identical and have already drifted in small ways, such as comments and the temp directory prefix. I want one shared version both tests use. Then a change to the tone or to the loudness threshold applies everywhere at once, and the next test that needs audio through a call can reuse it.

Right now NatTests has two private static helpers. ToneInSpeakerOut makes a temp directory prefixed "evsalin-turn-" and fills ten seconds of 16-bit samples at 8000 Hz with a 440 Hz sine at amplitude 8000. It sets SDL_DISKAUDIOFILEIN to that tone file and SDL_DISKAUDIOFILE to speaker.raw, then returns the speaker path. Loud opens the speaker file with FileShare.ReadWrite, because SDL may still be writing it. It counts samples whose absolute value is over 2000 and returns true when there are more than 800. SipCallTests does the same work inline under an "evsalin-echo-" prefix and keeps its own copy of Loud, whose comment says 800 samples is a tenth of a second of tone.

The cause is simply duplication. TestApp already owns the environment setup for SDL's disk audio, since it calls SetEnv for SDL_DISKAUDIOFILE and writes a silent mic.raw. That makes it the natural home for both helpers. I'll move them there as public statics with a neutral "evsalin-tone-" prefix, since a TURN- or echo-specific name no longer fits. I'll keep the comment explaining the 800 threshold. A base class or fixture would also work, but these tests already reach for TestApp's static helpers, so a static method matches the existing style and needs no change to class hierarchies.

The behaviour has to stay the same. The sample rate, amplitude, threshold, the shared-read file open and the false result for a missing file all carry over exactly. Only the directory prefix changes, and nothing should depend on that. Because SetEnv is process-wide, calling it from a shared helper doesn't change the existing ordering: each test still sets up the files before the call, and SDL opens them with the call. Both test files then drop their local copies and call TestApp.ToneInSpeakerOut and TestApp.Loud. In SipCallTests, the inline block collapses to one line and the returned path replaces Path.Combine(dir, "speaker.raw"). I should grep the other test files in the project for further copies that could use the same helpers.

No new test is needed. The refactor is pinned by the existing ones still passing: the echo call must still hear the tone come back, and the TURN relay test must still see the tone return through the allocated relay. If either starts failing, the extraction changed the behaviour.